The names used for the tool sections are confusing. A section's display name and a single action's name are both called a "title". A tool group's list of section names is called its "items", although a section's own actions are also spoken of as items. This makes the tools-page code hard to read and easy to get wrong. The naming should be consistent throughout: a section name, the section's items, each item's name, and a group's sections. The tools page and the page lookups must behave exactly as they do today.

Today `IsToolSection` and the tools-page builder treat `_sections` as records with a `Title`. `IsToolSection` reports a title as a tool section when it is not in `MainPages` and some section carries it. The builder drops the main pages once, then walks the `MenuGuide.ToolGroups` categories with "그 밖" added last. For each category it keeps the sections whose `GroupOf` matches. It orders them by position in that group's `Items` array. Each card lists up to three names from `s.Actions`, with a " 외 N개" suffix when there are more. The "열기" button then opens the page named by `s.Title`. Elsewhere the tile lookup already reads `s.Items` and matches on `i.Title` before calling `i.Run`. So the same section appears to expose its actions under two different names, which is probably part of the confusion.

The shared section and group types are being renamed in the core. A section's name becomes `Section`, and its actions become `Items`, each with an `Item` name and an `Action` delegate. A tool group's name list becomes `Sections`. Every reader in this file has to follow. I'm renaming outright instead of keeping the old names as aliases beside the new ones, because two names for one field is the very problem being fixed. A compile break at each old use also shows me every spot I still need to change.

The ordering logic needs care even though only names change. `Array.IndexOf` returns -1 for a section missing from the group's list, so such sections sort first. `OrderBy` is stable, so ties keep `_sections` order. When no group matches, `FirstOrDefault` on the group tuples yields a default whose `Sections` is null. The `?? []` fallback must stay so that case gives every section -1 and does not throw. The description still has to count from the same collection it takes names from, now `s.Items.Length`. The button's closure still captures only the section name, so a click opens the page by name.

Other files in this partial class have the same renames. The tile lookup moves to `Section`, `Item` and `Action`, and the remedy page and run code probably need checking too. Anything else that reads `ToolGroups` or section records still needs a look. A test should pin down three things. A section listed after another in its group's list appears after it, and unlisted sections come first in their original order. Sections in "그 밖" still show up. A card with five items reads "A · B · C 외 2개". `IsToolSection` stays false for main pages and true for tool sections.